When exporting messages with the naming pattern selected by `DecodeString(2082522418)`, the sender name and the subject run together with no separator (for example "Alice MartinQuarterly report"). Every other sender-based pattern separates them. This pattern should do the same, so the resulting file names are readable and consistent.

In `ExportForm`, the branch for this pattern builds the path from a leading prefix, the first ten characters of the formatted `DeliveryTime`, another resource string, then `senderName` and `fileName` concatenated directly. A comment there even calls out that this branch omits the separator. `ExportForm2` has the same branch with `ToFileNamePart(message.SentRepresentingName) + subject`, also unseparated. The test data expects "[s]" between sender and subject for the other sender patterns, and the fix is to insert the same separator resource, `DecodeString(2082528684)`, in both forms. I reuse the existing resource string rather than a literal so the result matches whatever the other branches produce, and I delete the now-wrong comment.

The `Replace(':', '-')` still covers the whole name, including the separator. The `FileExportTests` case for 2082522418 should change to expect "[a][d][c]Alice Martin[s]Quarterly report", which pins down that the separator now appears in the same place as in the other patterns.